With device approval switched on, a device that signs in for the first time is correctly refused as pending approval, but the administrator never receives the pending-approval mail. The registration is recorded, yet nobody is told that a device is waiting, so new devices can sit unapproved with no one aware of them. The same is true when a pending device signs in again and a reminder is due. The administrator should get the pending-approval mail, naming the system, whenever one is due. The approval test should cover this path alongside the existing rejection mail.

On the server, a sign-in from an unknown device under approval creates an InstanceAppDeviceRegister with status PendingApproval and saves it. When mailSend is true it saves the record a second time, but it sends nothing and sets nothing new on the record. It then throws AppPendingApproval. PendingApprovalResponse has the same gap: when ProductionStorageUtil.SendDeviceRegistrationMail says a mail is due, it saves the register and throws AppPendingApprovalMailSent, but no mail goes out. So the branch meant to notify the administrator only repeats a save. On both paths I'll send the registration mail for the systemID and stamp registration_mail_sent with CloudadminDataSource.NowUtc before that save, so the save records something and the "mail due" check probably has a timestamp to reason from.

The approval test in this file cannot catch this today. It switches DeviceApprovalCheckBox on and then inserts both devices straight into the register. That skips the sign-in path where the pending mail belongs. I'll keep inserting the first device directly, since it only needs to exist so it can be rejected. The second device will enter by signing in, so the real pending path runs. The test then asserts that the refusal carries AppPendingApproval, and that a mail containing "for the system <b>" plus ServerFixture.SYSTEM_ID plus "</b> is pending approval" lands in the pickup folder. That phrase is what I expect the pending-approval template to produce, and it ties the mail to the right system.

The rejected-device check at the end already builds a sign-in request by hand. It sets the AppInfoHeader to ExampleApp with the device id, checks for Unauthorized and the error header prefix, then decodes the base64 HTML parts of every .eml file. Writing all of that out twice would be noisy. So I'll pull the request and both assertions into a private SignInRefused(deviceID, error), and the folder scan and decoding into Mails(since). Both call sites then read as one line each.

The pickup folder under mServer.Root/build/mail is shared, so older mails from other tests can sit in it. A loose Contains on the system id could pass on a stale pending mail from an earlier run. To avoid that, I capture DateTime.UtcNow as since at the very start of the test. Mails keeps only files whose GetLastWriteTimeUtc is at or after that moment. The rejection assertion uses the same filter, which also tightens it, because it used to accept any mail ever written that named first.device_id.

The second device now gets its register row from the server instead of from the test's own object. That row has user SARAH, app ExampleApp and the device id from the header. The later check that approve-all marks second as Approved depends on Status(second) finding that row. It probably looks the row up by device id, but I need to look at Status before relying on it. The first sign-in goes through the new-device branch, so the expected error is AppPendingApproval, not AppPendingApprovalMailSent. The test name also needs to say it now covers the pending mail to the administrator.

The test should pin down three things. A first sign-in under approval is refused as pending. That sign-in produces a fresh pending-approval mail naming the system. A rejected device's sign-in is refused with DeviceRejected and produces a fresh mail naming that device. The reminder path in PendingApprovalResponse gets the same fix. It has no test here yet and would need a repeat sign-in with the mail marked as due.